The race scene's menus and end-of-race flow have no test coverage. Pausing, resuming after the countdown, retrying and quitting to the mode screen; the fall screen with its countdown and paying stars to continue; opening the store when stars run short, including its parental gate; the one-time tutorial tip; and the finish screen with saved record, posted tourney score and doubled stars all go unchecked. I want tests that drive each of these through the real scene the way a player would, so regressions in these screens are caught early.

The race tests already build a scene through a `Race()` helper, stub out show/hide animations on the pause and death menus, and give the end screen an Animator with its parental control switched off. They cover driving and AI behaviour but never open a menu. One setup gap blocks that: the death menu, the parental gate and the response panel are probably left active after setup. A test that waits for `death.gameObject.activeSelf` would then pass at once, and a gate check would mean nothing. So before anything else, setup needs to switch off the `deathMenu`, `parental` and `response` objects it fetches from the GM. That is the only change to shared setup.

For pause I click the pause button and check three things: the pause menu is shown, `Time.timeScale` is 0, and the player's z does not move over a simulated second. Pressing `play` starts a countdown. The label reading "2" at 1.6 seconds pins its pace, and I wait on the `GM.unpause` event rather than a fixed delay. After that the menu is hidden, the time scale is back to 1, and the player has visibly moved. Retry should load a new `GM.instance` in `Level_ben10` with normal time. Cancel should land on `GameMode` with `IM.StarsIn` set to the TV start point.

The fall path gets its own test. When the death menu appears, time is frozen, the price reads "4" and the countdown starts at "5" and ticks to "4" after just over a second. Paying takes exactly four stars, hides the menu and restores time. The player is placed at z 122, a tap still triggers turbo, and the run passes 145 without dying again. That last check pins that the respawn point is really clear of the hazard.

With too few stars, the continue button should open the in-game store instead. While the store is up, the end screen must not show even after several seconds, so the countdown has to be held. Choosing a star pack raises the parental gate, which I answer by reading its multiplication prompt. Then I close the store and expect the death menu back, with its countdown now running to the end screen at normal time. I only assert what the player sees: the billing layer reports a purchase failure event, and the final coin count is 3. I won't go into the billing side beyond that.

The tutorial test runs with tips unseen. The first tip should appear near z 115–125, show `o01` but not `o02`, and slow time to 0.001. Dismissing it restores time, stores `TG00` as seen while `TG01` and `TG02` stay unset, and the tip must not come back right away.

The finish test runs against a local game server with a user and the tourney for `Level_ben10`, with double coins switched on. I wait until the player is past the loop, then jump and wait for the end screen. Distance from `GM.finishGame` should be about 150. The double button stays hidden because doubling is already active. Once the tally settles, the test checks the money text reads "00201", the distance is formatted in kilometres, the record is saved under `Level_ben10D` and flagged as new, the server has the score and the secondary money, and the position sprite and end-character animation match the final place. Cancel should then leave the balance at 202 stars and return to `GameMode`.